A bride set to fight ("出战新娘") is saved, but she never appears beside the hero once a level starts. She should follow the player into a run, because that is the point of choosing one. Also, the level-1 goal tip should appear at the run's start, not only at level 2's switch.

Today the bride menu's play button saves the choice as "出战新娘", yet the Player's setup builds only the hero mesh through MyStaticFunc.AddHeroObject and never spawns the bride, so a run starts with no companion. I plan to call AddBride right after the hero mesh is built, so she attaches whenever the player is created. That hook is probably better than a menu-side spawn, because it fires every run. A run with no bride chosen must still spawn nothing, so RunTests asserts Bride10(Clone) is absent. In the menu test, after choosing bride 2, I enter guan1, wait, and assert Main Camera/Bride20(Clone) is active. How AddBride picks the prefab name from the saved value still needs a look.

Separately, the in-run goal tip (XinShouTiShi) fires only at a later level's switch. I invoke it after the first countdown for level types 1 and 4. That freezes time, so the shared RunTests Enter helper must click LevelGuideWindow if it is active. The tutorial test pins level 1's collect goal with timeScale 0, and no LevelGoal at level 2's start.